Every test class that asks for a fresh user database currently wipes the classroom and statistics databases again when its fixture is created. With more than one such class, a later class can delete data another has already written. The wipe should happen once per run, before first use.

Right now FreshUserDb does its work in the constructor. It checks that FileUtil.PersonalDirectory lies under the temp path, then deletes iclass_classroom.db and iclass_statistics.db. xUnit builds a class fixture once per test class, so each class that declares IClassFixture<FreshUserDb> deletes both files again. The new classroom-testing tests also use this fixture. When a second class starts, it can remove databases that an earlier class, or one running in parallel, has already opened and filled.

I'll move the check and the two deletes into a static Lazy<bool>, and the constructor will just touch its value. The default Lazy mode runs the factory once even if threads race for it, which matters if classes in different collections start together. The classes keep declaring the same fixture, so none of them need to change. A collection fixture would not work here, because the users sit in different collections. If a delete throws, Lazy caches the exception, so every later fixture fails loudly and does not run against stale data. A test should confirm that data written by one class survives when another class's fixture is constructed.